The property-sheet code for linked tables is hard to read. Local variables have names that say nothing or mislead: `rv` and `tmp` hold a running right edge, the loop counter is `i2`, `selID_x` and `selID_y` both hold a column index taken from the column combo, and `db` holds a margin rectangle. Many explicit casts (`(int)`, `(float)`, `(decimal)`) convert values to types they already have or would convert to anyway. I want names that say what each value is and no needless casts, with the computed widths, heights, spacing and margins left exactly as they are now.

The code that builds the column layout keeps a running float called `rv`. It adds each column's width to it, so `m_listWidth[j]` becomes the right edge of column j. The method then divides by `rv` to scale those edges to `Region.Width`. The text-width branch does the same running sum in a variable called `tmp`. Neither name tells the reader that the value is a cumulative right edge. I'll name both `fRightEdge`. They sit in separate scopes, so reusing the name doesn't clash, and the matching names show that both hold the same kind of value.

The line-space and character-distance handlers each read `comboColumn.SelectedIndex - 1`. They store it in `selID_y` and `selID_x`, which suggests a vertical and a horizontal coordinate. In both handlers it is the same thing: the column index, or a negative value meaning the whole table. The value feeds `i * col_count + c` to pick one column's cell in each row. `nColumn` says that, and it matches `nColId` nearby. In the height handler the loop counter `i2` is simply a row counter. It can become `i` as long as no other `i` is in scope in that method, which I need to check. In the margin handler, `db` is the `RectangleF` returned by `GetMargin()`, so `rectMargin` fits. This is renaming only. The branch structure, the sender checks and the `ToSingle` versus `ToInt32` conversions in the two branches stay as they are.

For the casts, I'll remove only those that the compiler would insert implicitly or that cast to the type the expression already has, so the result cannot change. `IndexOf` already returns int, so the `(int)` does nothing. In `(i + 1) * numericHeight.Value`, the int is promoted to decimal anyway. In the same way, `newValue > Maximum` compares a decimal with an int that C# widens implicitly. In the width scaling, `m_listWidth[j]` already holds float edges, since the method stores `fRightEdge` into it, and `fRightEdge` is a float divisor. Dropping the `(float)` casts therefore leaves the arithmetic in float either way. I'll still confirm the element type of `m_listWidth` and the type of `Region.Width`.

The assignment of `m_nTextureHorizoDistance` to `numericCharDistance.Value` is the one place where the cast isn't obviously removable. It only compiles without `(decimal)` if that field is an integral type. It is probably an int, but I have to check its declaration before dropping the cast. If it turns out to be a float, the cast has to stay.

I'll make the same kind of cleanup in the sibling property pages, so the whole area reads consistently:
- renaming `iti2Rect`, `current2` and `region2`;
- dropping the `(Single)` casts on `RectangleF` members, which are already float, and the `(decimal)` casts on the font-size limits;
- replacing `NumericConvertState == 0` with the named `CONVERT_HALF2FULL.NONE`;
- inlining a throwaway `link` local;
- dropping a `Convert.ToString` around what is already a string concatenation.

Each of these again depends on the operand types that the compiler already uses.

Tests should pin down that nothing observable moves. The layout code's own comment gives a case: edges of 40, 100 and 150 in a region 120 wide should become 32, 80 and 120. Setting a height of 20 should still give cumulative bottoms of 20, 40, 60. Picking a column in the combo should still change LineSpace and CharDistance only on that column's cells in every row. Choosing "whole table" should change all cells. For margins, the whole-table path should still copy the first cell's other three sides to every cell. A column selection should still change only that column's cells in every row.